The needle action enum members are being renamed across the codebase: the knit action is now `NeedleActionId.Stitch`. Split becomes `SplitStitch` and Miss becomes `Float`. The transfer-row replacement in `KEInsert` still refers to the old `Knit` name, both in its accepted-replacement check and in its XML doc comment. It needs to use `Stitch`, so the code builds and the documentation matches the enum.

Right now the `KEInsert` method that replaces transfer rows outside the knitting area first checks `replaceNeedleActionId`. It returns false unless the value is `Transfer`, `Knit`, `NotKnit` or `Drop`. The rename of the knit member to `Stitch` breaks that guard. The other call sites are being moved to `Stitch` at the same time: the importers, `KASearchAttributs` defaults, form shape elements, and key building. If the guard is not updated, this file either fails to compile or drifts from the naming used everywhere else. I also update the summary comment, which lists `NeedleActionId.Knit` as the "stricken" replacement, so the German doc names `Stitch`.

I keep this a pure rename. The accepted set stays the same four actions, and `NotKnit` keeps its current name. I am not reworking the guard into a set lookup, because that would change more than the rename needs. A test should pin down two things. Passing `Stitch` must still be accepted and replace the transfers. A value outside the four, such as `Tuck`, must still return false and leave the row unchanged. Whether other places in this class still name `Knit` still needs a look.